On Mono, clicking the close box of a floating toolbar window does not close it. The toolbar manager treats the click as a title-bar drag and starts moving the window instead. Clicking the close box should hide the floating window and its frame, as it does elsewhere.

In the WM_NCLBUTTONDOWN handler, a hit-test value of 2 is taken to mean the caption. Unless the style is WindowsXP, the manager then runs its own drag instead of the normal window move. On Mono the close box apparently reports the same caption hit test. So a press on the close box gets taken over as the start of a drag, and the close never happens. Checking the hit-test code alone can't tell the two areas apart. Instead I'll also look at where the mouse is. I convert MousePosition to client coordinates with PointToClient. If X is at or past ClientSize.Width minus SystemInformation.ToolWindowCaptionButtonSize.Width, the press is in the close-box strip, and I leave the message to normal handling so the window closes. Everywhere else on the caption, the drag stays as before.

This assumes the close box sits at the right edge and is one tool-window caption button wide. That is probably right for a floating tool window with only a close button. A test should float a docked window off the form, then click just inside the right edge of the caption, a few pixels above the client area. After pumping messages until the window is hidden, it should assert that both the tool window and its frame are no longer visible.